If the Fastighetsskatt dialog is closed with the window's close box instead of OK or Avbryt, the caller reads whatever cancel result was left by the last use of the dialog. The close box should always count as Avbryt, so that closing the window never applies stale input.

Right now `Cancel` is a static bool shared by every `Fastighetsskatt` instance, and only the OK and Avbryt handlers write it. The constructor never touches it. If the user closes through the window's close box, neither handler runs, and the caller sees the value from the previous use. If that previous use ended with OK, a close-box dismissal reads as OK. On the first use it would read as the default, false, which also means OK. I could hook the Closing event and infer the outcome there. Simpler is to set `Cancel = true` in the constructor, right after `InitializeComponent`. Then only an explicit OK turns it false, and every other way out counts as Avbryt.

The doc comment on the field needs updating to describe the new behaviour. The OK handler probably already sets false; I should check that. A test would open the dialog after a previous OK, close it via the close box, and assert that `Cancel` is true.